The snapshot storage test, like many other backend tests, seeds a bare Customer. That customer no longer matches what the running server expects of an account, so these tests stop exercising their real subject. Seeded customers should look like genuine trial accounts.

Right now the storage test builds a Customer with a name, server address, port and a SnapshotSpaceLimit of 1_000_000, and saves it with an administrator. The server's services probably now judge a customer by its account state. A customer made from only these fields probably falls outside what the code under test accepts, so the test would fail or pass for the wrong reason. The same bare construction appears in the purge, alert, hub sink, schedule, DSR and web trigger plan tests.

I'd rather not set account fields by hand in each test, because that would scatter details that may change. Instead I'll route every seeded customer through one shared helper on SignedInWebServer, passing in the service provider. The helper returns the same customer, so the call site keeps its other properties, including SnapshotSpaceLimit. Every test that seeds a customer needs the same wrapping. The storage test should still pin down its snapshot space behaviour and not pick up failures caused by account state.